The device registration path and the instances-configuration endpoint carry dead code: locals that are initialised and then immediately overwritten, a throwaway list allocation, a single-letter variable name, and a query-string value that is read but apparently never used. This makes the code harder to read and review. The code should be tidied so its intent is clear, with no change in observable behaviour.

In the device registration block, lDevice is declared as null and then assigned from GetDeviceFromId two lines later, so the null start does nothing. Further down, a new List<NameValuePair> is allocated into l and then replaced at once by the result of cams.GetCameraNames, so that allocation is thrown away. I'll declare lDevice at its assignment and name the list lCameraNames, using it for the Count check and for the IOConfiguration constructor. GetDsconnexInstancesConfiguration reads Request.QueryString["format"].Value into format, and the local appears unused. Before dropping it I still need to confirm that nothing later in the method needs it, and whether the indexer could throw when the parameter is missing. If it could, removing the read would change behaviour for requests without "format", which is not what I want.

The same kind of cleanup fits the camera listing code this file calls. There, namevalues is built up in a separate rights list and swapped in at the end, and PTZ names and ids are reset to empty just before the loop overwrites them. I'm keeping every change a plain rename or removal so behaviour stays the same. Tests should check that a PTZ camera still expands into its four preset entries with matching ids, and that a device with no cameras still leaves its configuration untouched.